Dragging a die out of the dice UI does nothing useful today. The factory and the dice tray both look for the die under the "DieInstance" key and never find it. Dragged dice should carry their data under the key those consumers read, so that dropping a die works.

GetDragData yields one pair. Its key is CyvoBexObjectTypeEnum.Dice.ToString(), and the comment above it admits that the factory reads "DieInstance". A drop target that asks the data object for "DieInstance" gets nothing, so the die instance is lost and the drop fails. The fix is to publish under the key the readers expect. I could have changed the factory and the tray to read the Dice key instead. That would mean editing more places, and "DieInstance" is already the agreed key on the consuming side. I use CyvoBexObjectTypeEnum.DieInstance.ToString() rather than a literal, so the key stays tied to the enum. That enum member may need to exist or be added, which I still need to check. I'll update the comment too.

Anything else that reads the old Dice key from dice drag data would stop matching. I should search for such readers, though probably none exist. A test should build the drag data, put it in a DataObject, and assert that the factory and the tray pull out the same die instance under the "DieInstance" key.